The Sentron 3WA breaker test helper throws when it is called with only two parameters, because it always reads the third as the source device. The source device should be optional. Without it, the records should be skipped cleanly so callers passing two parameters keep working.

The method already computes sentron3WASourceDevice defensively: it checks parameters.Count() > 2 and uses an `as` cast, so the result is null when the third argument is missing or of the wrong type. The very next statement ignores that, indexes parameters[2] directly and hard-casts it to Sentron3WADevice. With fewer than three parameters that throws an index exception, and a wrong type throws a cast exception. I'll assign sentron3WA from the already-guarded variable instead. I won't add a second count check, because that would duplicate logic that already exists.

Since sentron3WA can now be null, I'll guard the record loop with sentron3WA != null alongside records.Count > 0. No record can be matched to a device without one, so skipping the loop avoids a null dereference further down. Anything after the loop still needs a look for null use. A test should call the method with two parameters and expect no exception and no matches. A second test should pass a valid device and confirm that records are still processed as before.